The offset round-trip test for the sensor setup dialog re-types emissivity and gain before every write. That hides whether the read-back after a write actually refills those fields. The test should rely on that read-back, so a regression that leaves them empty or wrong gets caught.

Today the loop over the typed offsets ("2.35" and "-2.35") sets textBox_Epsilon to "0.9" and textBox_Gain to "1.25" on every pass. It then enters the offset, clicks button_SetSensor, and asserts that textBox_Offset reads back with "35" replaced by "4". Because both fields are filled fresh each time, the second write never depends on what the dialog shows after the first write. The assumed behaviour, that the read-back refills emissivity and gain, goes untested.

I'll fill those two fields once, before the loop, and add a short comment saying the read-back after each write refills them. The second iteration then sends whatever the dialog put back after the first write. If the refill breaks, the second write probably carries wrong or empty values, and the offset assertion probably fails. I could instead add explicit equality asserts on both fields after each click. That would be stricter about formatting, but it would also tie the test to an exact display format, such as "0.9" against "0.90", which I don't want to pin here. The offset assertion and the loop values stay as they are, and nothing outside this test needs to change.